In the adepadddratehlp screen class, errors raised inside the PreProcess2 and PreProcess3 hooks are reported as if they came from PreProcess1, with message code ILBO0011. This makes support logs misleading: you can't tell which preprocessing stage failed. Each stage's error report should name its own method and carry its own matching message code, consistent with the rest of the screen classes.

Right now every catch block in the PreProcess2 and PreProcess3 handlers of adepadddratehlp calls FillMessageObject with "adepadddratehlp : PreProcess1()" and "ILBO0011", then rethrows. The catch text was probably copied from the PreProcess1 handler and never adjusted. So a failure in stage 2 or 3 gets the wrong label. I'll point the two PreProcess2 handlers at "PreProcess2()" with ILBO0012 and the two PreProcess3 handlers at "PreProcess3()" with ILBO0013. The numbering follows the existing ILBO0011 pattern. The rethrow behaviour stays exactly as it is.

The same copy-paste problem exists in sibling classes such as adepadddcalhlp, adepadddcathlp, adepadddsetattnts, adepadddcateadl, adepaddassruleadl and adepadddrulemain. I'm fixing them in the same way so the codes mean the same thing everywhere. I considered building the method name from reflection instead of a literal. I'm staying with literals because that matches how these classes already report errors. A test should force an exception in each hook and assert the context string and code it produces. That is hard because the try bodies mostly just return true, so checking this probably comes down to review.